When a multi-company setup uploads local mappings, only the first inner company is handled properly. Later inner companies get no batches because the loop state is already used up. Any that do get uploaded go under the wrong company ID. Each inner company should have its own mappings uploaded under its own ID.

Today `keepGoing` and `modifier` are declared once, before every loop in this block. The loop over `multiCompany.InnerCompanies` reuses them. The first inner company runs its `while (keepGoing)` loop until the batch for the current `modifier` comes back empty. At that point `keepGoing` is false and `modifier` points past the last batch. Every later inner company skips the while loop entirely, so nothing is uploaded for it. Also, `ImportLocalMappings` is passed `theirCompanyID`, which probably belongs to the outer context, not to `innerCompany`. So even the company that does upload is reported under the wrong ID.

I'll reset `keepGoing` to true and `modifier` to 1 at the top of each inner-company pass. That keeps the existing scheme, where modifier n covers indices (n-1)*1000 to n*1000-1, unchanged. I'll pass `innerCompany.TheirCompanyID` instead of `theirCompanyID`. I'll update the comment so it no longer claims the state is shared.

A test should use two inner companies where each needs more than one batch, for example 2500 rows. It should check that both get all their batches uploaded and that each upload carries the matching company ID.